The JSON feed writer and other connector code check strings for being missing or empty through a helper called `Helpers.X`. The name says nothing about what it tests, so conditions like `if (!Helpers.X(callback))` are hard to read. This makes it easy to misread which branch runs when a JSONP callback, next-page URL or count is absent. I want that helper to have a name that states the check plainly at every call site. Output must not change: callback wrapping, `__next`, `__count` and the `]}` ending.

In this writer, the helper decides whether to wrap the feed in a JSONP callback. It runs when the feed starts, in the branch guarded by `W`, and again when the feed ends. It is also used for the OData version 3 and later paths. Where `U(pResultset)` yields nothing, the writer closes with `]}`. In a separate `else` branch, it picks up `odata:nexturl`, falls back to `U(pResultset)`, and emits `__next`. It reads `odata:count` and falls back to `odata:return_count` for `__count`. Each of these checks negates or doesn't negate `Helpers.X`. From how the code uses it, `Helpers.X` probably returns true for a null or empty string, but the name forces a reader to go and confirm that every time.

I'm renaming the helper to a self-describing name rather than swapping in `string.IsNullOrEmpty` directly. Keeping a `Helpers` method means one definition and one place to adjust if the semantics ever need to differ. It also makes this a purely mechanical rename. The call sites are spread widely: the content-type selection, the jsonp/callback option parsing, and the operation script and XML description code all use the same helper. So the definition and every caller have to move together, or the build breaks. I still need to check the helper's body to confirm it really matches the new name, for example how it treats whitespace. If it doesn't, the name would mislead.

Behaviour should stay identical. That includes `GetCallback`, whose early return sits behind the same check and whose semantics I'm not touching here. Tests should pin down the existing output in several cases. One is a feed with and without `odata:callback`, checking that the callback prefix and `);` appear together or not at all. Another covers `__next` and `__count`, each with the primary value present, only the fallback present, and neither present. A third is the version 3 ending with an empty next URL.